The two template-export tests in ExcelTests, one for ExcelHandler and one for ExcelService, each carry their own copy of the same file-path export check. Each writes a template to a temporary file, exports it through ExprotExcel, checks that the first cell reads "Report", then deletes the file. Because the shared template assertions already cover everything else, these copies can drift apart. Both implementations should go through one shared set of template-export checks, including the file-path variant, so they stay verified the same way.

Right now AssertTemplateExport takes an ExportCall delegate and a type string. It runs the byte-template export, checks the filled sheet, and confirms that a template without a Config sheet throws "模板异常，请检查模板里是否有Config工作表！". The file-path route is not part of it. Each test method then adds the same four lines by hand: build a temp path from Path.GetTempPath and a Guid with the type as extension, write Template(type) there, call the implementation's ExprotExcel with Data() and the path, assert that cell (0,0) of sheet 0 reads "Report", and delete the file. The only difference between the two copies is whether ExcelHandler or ExcelService is called.

I'll give AssertTemplateExport a second delegate, Func<DataSet, string, IWorkbook>, and move the temp-file check to the end of the helper. Each test then passes a method group, ExcelHandler.ExprotExcel or ExcelService.ExprotExcel, next to its existing lambda. I could add another delegate type like ExportCall, but a plain Func is enough for a two-argument call. A method group works as long as ExprotExcel has a single overload matching (DataSet, string) and returning IWorkbook. That probably holds, but I need to check it, because an optional parameter would break the conversion. The misspelled name ExprotExcel stays as is, since the tests have to use what the classes expose.

Both xls and xlsx cases still go through the helper, and the file keeps the type as its extension, which probably matters if the format is picked from the extension. The delete still runs only after the assert passes, the same as now. What I want pinned down is that both implementations open a template from disk and produce a workbook whose first cell is "Report", under exactly the same assertions.